The test helper that answers the program's message boxes (frmMsg and frmSure) is unreliable. A dialog that does not close on the first try is answered again on the next tick, so its text appears twice in the recorded texts. Sometimes the simulated button press does nothing, and the test hangs on an open modal form. The helper should close each dialog with OK or Cancel, as its OK or exit button would. It should record each showing's text once, and record it again when the same form is shown again. It should stop acting once disposed.

Today every tick of moTimer walks Application.OpenForms. For each visible modal frmMsg or frmSure it adds txtMsg.Text to Texts and then calls PerformClick on cmdOK or cmdExit. The choice depends on mbOK and whether cmdOK is visible. Nothing remembers which forms were already handled. A form still open on the next tick has its text added again and gets clicked again. That happens while its close is pending, or while a click handler is busy. PerformClick is also fragile: WinForms ignores it when the button cannot be selected, so the form can stay up and the test waits forever. A tick already queued can also run after Dispose, because the handler never checks whether the helper is finished.

I plan to stop simulating clicks and set DialogResult on the form directly. OK goes out when mbOK is set and cmdOK is visible, and Cancel goes out otherwise. That is how a modal form closes when a button with a DialogResult is pressed. I first reset DialogResult to None so the assignment always counts as a change, even if the form already carries a value from an earlier showing. This skips the buttons' Click handlers, so I still need to check that cmdOK and cmdExit on both forms only close the dialog. If either one does more work, that work must move or this approach must change. That is also why the summary should say "closed as its button closes it" rather than "as a person would".

Duplicate texts get a set of answered forms, and a text is recorded only when a form first joins it. These forms may be hidden and shown again rather than recreated. So I hook VisibleChanged once per form, tracked in a second set, and drop the form from the answered set whenever it fires. The next showing then counts as a new question. The DialogResult assignment itself runs on every tick, so a form that did not close the first time gets another push. Dispose must stop and dispose the timer, set it to Nothing so a late tick exits early, and unhook VisibleChanged from every hooked form. Otherwise the long-lived form instances keep the helper alive and keep calling into it.

A test should check several things. A dialog that stays open across several ticks yields exactly one entry in Texts. A form shown twice yields two entries. With pbOK False, or with cmdOK hidden, the caller sees Cancel, and otherwise OK. After Dispose, a newly shown dialog is neither answered nor recorded.